Asset loading in the monster code identifies each asset bundle by a cache-type integer that comes from `AssetManager.AssetUtility.AssetType`, using `StaticMonster` and `StaticMonsterThumbnail`. The other asset factories each use a different scheme: item, rod, effect and sound code each have their own enum or constant. The cache and download layers should receive one consistent set of type IDs keyed to the asset directories, so that monster thumbnails and monster graphic bundles are registered, checked and loaded under the same directory-based identifier as every other asset. Without this, cache bookkeeping can disagree between callers.

Today `MonsterFactory` builds file names from `DirectoryManager` paths, namely `MonsterThumbnailDirectoryPath` and `MonsterBaseDirectoryPath`. It then tags them with an integer cast from `AssetManager.AssetUtility.AssetType.StaticMonsterThumbnail` or `StaticMonster`. That integer goes into `DownloadAssetCollection`, `CacheLoadManager.CacheLoad` and `CacheLoadManager.CheckFileName`. The path and the type come from two unrelated places. The project is moving every factory onto one identifier set, `DirectoryManager.Directories`, so the monster code has to follow. Otherwise a thumbnail downloaded here would be registered under a number that other callers don't use.

The fix is to replace every monster cast with the matching `DirectoryManager.Directories` member. The thumbnail bundle uses `MonsterThumbnail` and the per-monster bundle uses `MonsterGraphic`. The path properties then map directly onto the type ID. I could add a translation table inside `CacheLoadManager` from the old `AssetType` values to directories. That would keep two vocabularies alive, though, and the sibling factories are changing their call sites directly rather than doing that.

Consistency within this file matters most. The thumbnail asset is referenced in several separate places. These are the two asset-load methods that build `FileList`, the `CacheLoad` call in the thumbnail coroutine, the `CheckFileName` guards in the data coroutine and near the bottom of the file, and the `loadtype` overrides in the `AssetType.Thumbnail` branches. If the download path and the `CheckFileName` check disagree, the check will always fail. `MonsterThumbnailAssetLoad` would then be re-triggered and `GetMonsterDataCoroutine` would restart itself again and again. So every occurrence has to change together.

The `loadtype` default is set to the graphic type and then overridden for thumbnails. Both the default and the override need updating. The same applies to the second switch around line 419, where the thumbnail override sits in an else branch. The comment saying thumbnails come from the shared bundle still holds, because only the type ID changes and not which bundle is fetched. I'm not touching the `CacheLoadManager.GetFileName((int)type, ...)` call. It casts the factory's own `AssetType`, which is a different enum, and I'd want to look at how `GetFileName` interprets it before changing anything there.

Outside this file, `CacheLoadManager` and `DownloadManager` probably switch on the type integer to choose a cache directory. They need a look to confirm that they now switch on `DirectoryManager.Directories`, and that `MonsterThumbnail` and `MonsterGraphic` resolve to the same directories the paths point at. If `AssetManager.AssetUtility.AssetType` stops being referenced anywhere, it may be removable, but I'd check for remaining users first. Files already cached under the old numbering might not be recognised and would download again. That is probably acceptable but worth confirming.

A test should pin down the round trip. Register a monster thumbnail and a monster graphic through the download path, then assert that `CheckFileName` returns true using the same type ID, so the data coroutine proceeds without re-downloading. A second assertion should cover the thumbnail branch: it should pass `MonsterThumbnail` to `CacheLoad`, while the model and other branches pass `MonsterGraphic`.